After loading a saved game where the hero is already hungry, the Weak icon comes back but the hunger penalty does not. The hero's attacks hit at full strength even though the icon says they should be weaker. Hungry heroes should always carry the penalty while the icon shows. The hunger message should still appear only once, when hunger starts.

Right now the hunger check in the stat redraw only runs when Nutrition.Current is below 250, UseHunger is on, and the Weak buff is not already on. That one condition guards three things at once: setting Main.hungryPenalty to 20, calling SetUpBuff for Weak, and posting the orange hunger message. The Weak icon's state comes back with a save, but hungryPenalty apparently does not. So after a load the buff is already on, the whole block is skipped, and the penalty stays at whatever the reload left, probably zero.

The fix is to separate the penalty from the one-time work. I'll keep the nutrition and UseHunger test as the outer guard and set hungryPenalty = 20 on every redraw. The isOn check moves inside, around SetUpBuff and the message, so neither repeats. I could instead save hungryPenalty with the game, but recomputing it from nutrition each redraw avoids a new save field and can't drift out of sync. Writing the same value every redraw costs nothing. I'll add a comment explaining why. Nothing here resets the penalty once nutrition climbs back, so that path still needs a look. A test should load or fake a state with Weak already on and low nutrition, then assert the penalty is 20 after a redraw and no new hunger message was added.